The menu scene built in code has no halo or menu particle effects under its light, so changing the graphics quality does nothing to the menu visuals. The menu should gain a halo and particle effects that switch on or off with the quality level.

The menu setup creates a "MenuLight" object with a Light component and a MenuLight script. Today the script only gets its backgroundPlane, taken from the background's MeshRenderer. It has nothing to toggle when quality changes. MenuLight is getting a subscription to QualityManager.EventQualityChanged in its wake-up code, and that handler needs objects to act on. So I give the light two children, "Halo" and "MenuParticles", and pass them to the script as halo and particleFx. The particle fields are an array so more effects can go in later.

The particles start inactive to match the starting quality, which is High here. That default should be checked against QualityManager. The handler probably needs the references filled in before the first quality event fires. A test should build the menu and check that halo and particleFx point to the right children and that the particles start off. Then it should raise a quality change and check that the objects toggle.